The UI tests do not yet cover what happens when a player is removed from a team while looking at that team. Removal should be reported to the client, and the team info window should close. The team window should then show its no-team state. The Back button from there should lead to the main UI. Without a test, a regression could leave the removed player on a stale team page or with broken navigation, and nobody would notice. I want a test that covers this flow from start to finish through the real client, with a second peer acting as team leader.

The test class already drives the client through a host that can click, find windows and run until a condition holds. It also uses a PeerClient to act as a second role on the server's tcpPort. I need a scenario where the local role joins a team and then gets removed while TeamInfoWin is open. The server is what pushes the removal, so a second real client is the natural way to cause it. It goes through the real network path, with no faked server messages.

Setup runs as follows. Wait for the nick on MainUIWin. Have Fay create a role and a team, "Fay Band". Open the team ranking from MainUIWin, find Fay Band's TeamItem and click its apply button. Wait for the apply_team_tip text and for Common.gServer.isSending to clear. Fay then looks up the applicant's roleId from C2GSGetApplyListAsk by matching the nick, and accepts with C2GSInviteResultAsk. The client should show msg_handle_tip with Fay and the accepted state. Going back from TeamWin should land on TeamInfoWin with the team name, again waiting until nothing is sending. Those waits matter, because clicking while a request is in flight would probably make the test flaky.

Then Fay sends C2GSRemoveTeamAsk for that roleId. The test pins down two things together: TeamWin/m_none exists and TeamInfoWin is gone. That means the window actually gave way, and a no-team panel did not just appear underneath it. A final back click must reach MainUIWin with TeamWin closed, so the navigation stack is left consistent. The PeerClient lives in a using block so the connection always closes. Each wait has a 5-unit limit and reports host.Show() on failure so a failure is easy to diagnose. The client code may need changes if this does not hold today; I'll check how the removal push is handled when I run it.